User configuration that combines a non-zero VAT percentage with an exemption type should end up as ordinary taxed, not-exempt VAT. This check still uses the old VAT-mode classification. It needs to follow the current one, so incompatible exemptions keep being reset and the configuration keeps compiling.

When `CI.PorcentajeIVA` is non-zero, the code asks `EnumeracionesFiscales.ModoDeIVA` for the mode of `CI.ExencionTipo`. It compares the result with `EnumModoIVA.NoAplica`. On a mismatch it sets the exemption to `T00_NoExentaSinInversionSujetoPasivo` and rebuilds `ExencionDescrip`. The fiscal enumerations now describe modes through `ModoOperacionIVA`. The ticket generator already skips lines whose mode is `NoSujeta` instead of testing `T00_NoComputa`. So `NoAplica` no longer fits. The value that means "taxed and not exempt" is `SujetaNoExenta`. I compare against that and leave the reset and the description lookup alone.

A zero percentage still skips the check entirely. I still need a look at which mode `ModoDeIVA` gives for `T50_NoExentaConInversionSujetoPasivo`. If it is not `SujetaNoExenta`, a non-zero rate would overwrite a reverse-charge setting. Tests should pin three cases. An exempt or not-subject type with a non-zero rate is reset to T00 with its description. A type already `SujetaNoExenta` is kept. A zero rate leaves any type untouched.